The Kommissionierlisten file imports `DatabaseLibrary.KDABank`, `DatabaseLibrary.SQL` and `WindowsControlLibrary.Reports`, and it probably does not need them. These stale imports hide which libraries the file really depends on and make later reorganization harder. They should go, and the file should still build and behave the same.

The `WaWi.Belege.Kommissionierlisten` file opens with a long list of using directives. Three of them, `DatabaseLibrary.KDABank`, `DatabaseLibrary.SQL` and `WindowsControlLibrary.Reports`, look unused. They are probably leftovers from earlier code. This belongs to a wider cleanup across many modules. Other files are dropping dead namespaces too, or switching `WindowsControlLibrary.Data` imports over to `DatabaseLibrary`. Here I only need to remove the three directives. `DatabaseLibrary`, `DatabaseLibrary.Base` and `DatabaseLibrary.JSON` stay as they are.

The risk is that some type in the file still resolves through one of those namespaces. It could also be an extension method, which is easy to miss because it is never named with a namespace. So I'll rely on the compiler and not on a text search. The check is a clean build of the project with no new errors or ambiguity warnings. Nothing at runtime changes, so the existing Kommissionierlisten tests only need to keep passing.